The copy action on a project's offers (M1BPRO00PCOPY, reached from the offers list of the PRO00 project form) has no test. Users pick a target document kind from the PROPISMA dictionary, and the action copies the chosen offer together with its specification lines as that kind. In a closed project it must refuse with a "Projekt zamknięty" message and create nothing. We want an automated test that pins down both behaviours, so that later changes to the shipped form or its database logic cannot quietly break copying or the closed-project guard.

The offers spec of the project form has a button, M1BPRO00PCOPY, that duplicates an offer. As I understand it, it asks for a document kind, which is a code from the firma_slownik dictionary with kods PROPISMA. It then inserts a new projekt_oferty row of that kind in the same project and copies every projekt_oferty_spec line into it. There is also a guard for closed projects. Nothing in the test file exercises this path yet. Other tests here drive shipped forms through M1Shipped.Open, Spec and Run, and that is the route I want, because it goes through the real button and its dialogs rather than calling the SQL directly.

For setup I need two projects. One has status 5 and should behave as open. The other has status 100, which I expect counts as closed; I should confirm in the form's logic which status value triggers the "Projekt zamknięty" message. The open project gets an offer of kind OF with description "Brama" and two spec lines, Brama with quantity 1 at price 900 and Montaż with quantity 2 at price 150. The closed project gets a bare OF offer. I also add a PROPISMA dictionary with a ZAM entry, so the kind chosen in the dialog exists. The test dictionary may collide with one already in the test database. I'll treat it as test data and delete it afterwards, but it is worth checking that the lookup tolerates an extra PROPISMA header.

The assertion for the open case should cover the header and the lines in one go. A single string_agg, ordered, over offers grouped by id, gives "rodzaj opis: name qty price, ..." per offer. I round ilosc and cena so numeric scale doesn't leak into the text. The expected result is the original OF offer plus a ZAM copy with the same description and the same two lines in lporz order. This proves that the kind was taken from the answer, the description carried over, and both lines were copied with their quantities and prices.

For the closed project I open the spec again on the closed id and run the button answering "OK". I assert that the returned dialog text contains "Projekt zamknięty" and that the project still has exactly one offer. Counting rows is stronger than checking the message alone, because it catches a warning that appears after the insert has already happened.

Cleanup goes in finally. It disposes the form and deletes in dependency order: spec lines, then offers (including any copy), then projects, then dictionary items, then the dictionary header. That way a failed assertion doesn't leave rows behind that break other tests. No production code needs to change.